Three point-count assignments in the chart export code wrap an already-unsigned conditional in a redundant outer (uint) cast. It is noise that may draw analyzer warnings and hides the real types. Remove it without changing the exported point counts.

In ExportCharts, the NumericLevel for values appears twice and the StringLevel for categories once. Each sets PtCount from a conditional that picks either ValuePointCount (or CategoryPointCount) or the collection Count cast to uint, and then casts the whole conditional to uint again. The inner Count is already cast to uint. The false branch is therefore uint, and the outer cast only adds anything if the point-count property has some other type. Its type should be checked. If it is uint, the outer cast is an identity conversion and probably triggers a "redundant cast" diagnostic.

I remove only the outer cast and keep the inner (uint) on Count, because Count is probably an int and needs it. If ValuePointCount or CategoryPointCount turns out not to be uint, the compiler will say so at once. Runtime behavior stays the same, so no new test is needed. The existing chart export tests should still pass, including the case where the point count is set explicitly and the case where it falls back to Count.